The "generate default captions" feature in the tabular translations window is unreliable. Whether captions get generated depends on the object's customization type, not on what the object actually is. That type may not match the objects that can really produce default translations. Captions should be generated for every tabular cube dimension object and ignored for everything else.

Right now GenerateDefaultCaptions switches on ModelComponent.CustomizationType and only acts for CustObjType.tabr_dimension and tabr_level. In those cases it casts ModelComponent with `as` to CubeDimensionBase and calls GenerateDefaultTranslations and then ReloadTranslationItems. Nothing ties the enum values to the runtime type. If a tabr_level object is not a CubeDimensionBase, the cast returns null and the call fails. If a CubeDimensionBase carries some other type value, it gets skipped. The only thing that can actually generate captions is the CubeDimensionBase method, so I check the type directly with a pattern match and drop the enum switch. That also removes the null-cast risk.

The non-tabular view model gets the same treatment using CubeDimensionObjectBase. The window's button visibility now uses the same type tests, so the button only appears when generation can work. Tests should confirm two things. First, a CubeDimensionBase gets translations generated and reloaded whatever its CustomizationType is. Second, a non-dimension object is left untouched.